The filter option code identifies each kind of filter by a bare integer from 1 to 8. The number is set in each option class's constructors, and the same numbers are matched again in several switches that copy saved filter values, clone option lists and map a filter type to its class. Nothing ties these numbers together, so a reader has to remember that 3 means Date or 7 means Value, and a typo quietly mismatches a type. I want each filter kind named in one shared place and used everywhere, with no change to the numbers or to behaviour.

Today this file dispatches on FilterType in three switches. The first copies user-chosen values from a saved option onto a reference option, casting both to the concrete class. For dates it copies Date1, Date2 and ComparisonType, but deliberately not Date1AsInt or Date2AsInt. The second builds a new list by calling CopyToNew with the matching concrete type. The third returns the Type for a given filter type and falls back to typeof(FilterOption) by default. All three use the literals 1 to 8. These are the same literals that MultiSelectFilterOption, TreeSelectFilterOption, DateFilterOption, TextFilterOption, SingleSelectFilterOption and ValueFilterOption assign in their constructors.

The problem is not a behavioural bug. The mapping lives in more than a dozen separate places with no name attached. The first two switches list cases in an unordered sequence (3, 1, 4, 2, …), which makes it easy to misread which cast belongs to which number. Adding a ninth filter kind would mean hunting down every literal. I want one set of named values, a FilterTypes group under the shared Constants in Bralario.Infrastructure, with MultiSelect, TreeSelect, Date, Text, SingleSelect, Boolean, Value and CustomField. Both the constructors and these switches should refer to it.

I could have turned FilterType into an enum. That would change the property's type, though, and the subclasses' constructors and any serialized or posted data currently work with an int. An enum would ripple into persistence and client code that I'd rather not touch here. Named int constants keep the wire values identical. They also have to be real const fields, not static readonly, because C# case labels require compile-time constants. Their type must be compatible with FilterType's int. A helpful side effect is that the compiler rejects duplicate case values, so two names accidentally given the same number would fail to build.

The critical edge case is that every name must carry exactly the number it replaces: MultiSelect 1, TreeSelect 2, Date 3, Text 4, SingleSelect 5, Boolean 6, Value 7, CustomField 8. Saved filters probably store the raw integer. If a value shifted, a stored option would deserialize into the wrong class and the casts in the copy switch would throw. The default branch of the type lookup stays as it is, so unknown numbers still resolve to the base FilterOption. The Date1AsInt comment remains accurate because the Date case still copies only the nullable dates and the comparison type.

Beyond this file, each option class's constructors switch to the named values, and those files gain a using for Bralario.Infrastructure. This file probably needs the same using unless it already has one. BooleanFilterOption and CustomFieldFilterOption also set FilterType in their constructors, and those still need a look so no literal 6 or 8 is left behind. A project-wide search for other comparisons against FilterType numbers, for example in views or scripts, is worth doing too.

A test should construct each concrete option class and check that its FilterType, passed through the type lookup, returns that same class. It should also check that the list copy yields instances of the right concrete type with their values carried over. Finally, it should pin the numeric value of each named constant to 1 through 8, so that a later edit to the constants cannot silently break stored filters.